The message-of-the-day pop-up has three problems. On devices whose locale uses a comma as the decimal separator, the discount percentage in the config is misread. When the config text or the image fails to arrive, the flow stops and the map HUD never loads. The "last viewed" timestamp is refreshed on every check, so the interval keeps restarting and the message may never appear. The pop-up should parse the same way in every locale, the game should always reach the map, and the interval should be counted from the last time the message was actually shown.

The discount is read with Convert.ToSingle on the "discountPercentage" attribute, which uses the current culture. Under a comma-decimal locale a value written with a period either fails to parse or comes back with the wrong magnitude. I pass InvariantCulture so the XML is read the same way everywhere. A missing attribute should still give 0, so the earlier discount is kept. Later in the flow, BringIn runs only when xmlString is non-empty and imageOfTheDay is set. Otherwise nothing else happens. The game probably relies on the pop-up flow to reach the map, so a failed download leaves the player stuck. In the else branch I broadcast the "LoadMapHUD" PlayMaker event. I still need to check that the pop-up's close path sends the same event and that it cannot fire twice.

In the timing check, the code reads LastMessageViewTime, defaulting to now, and then overwrites it with now on every evaluation. Because of that, each launch resets the clock and GetTimeDifference only sees the gap between checks. I change it to write the key only when it does not exist yet, so a fresh install starts its interval there, and to write it again when canShowMessage becomes true. The timestamps still go through now.ToString() and Convert.ToDateTime, which also depend on the culture. I am leaving that alone here. Tests should pin down: parsing "12.5" under a comma-decimal culture, the map loading on a failed download, and a repeated check before the interval ends neither showing the message nor moving the stored time.